Transfer-voucher postings refer to the same voucher type under several different enum member names: Transfer_Voucher, Transfer and vtTransfer. This makes the code inconsistent and hard to search. Every transfer posting and comparison should use one consistent name for that voucher type.

In this part of bDailyTransactions there are two spots that set the voucher type with VoucherTypesEnum.Transfer_Voucher. One is the credit leg that posts to dblReturnAcno with CrDr set to TransferCredit. The other is the TDS posting that goes to dblTDSAcno. Other classes set the same voucher type as VoucherTypesEnum.Transfer, and the charge calculation code uses vtTransfer. Because the spelling differs from module to module, a reader can't tell whether these are really one voucher type. A search for transfer postings also misses some of them.

I'm settling on TransferVoucher as the single name and renaming it in place. Adding aliases would leave the confusion in place. The rename has to reach every user together: the Case label in the voucher-type Select elsewhere in bDailyTransactions, the If comparison in bChargeCalcARS, and all the assignments in the locker, FD, account-type transfer and sweeping code. Otherwise the build breaks. The enum declaration itself probably changes as well, and any persisted numeric value should stay the same. I still need to check that. A test should confirm that these transfer postings store the same voucher-type value as before.